The wrapper that calls the native EvtPlayOnBindingActor event passes the play-parameter struct by raw address without keeping it in place. If the garbage collector moves the struct mid-call, native code reads or writes stale memory. The struct must stay put for the whole call.

Right now the method takes the address of Param with Unsafe.AsPointer(ref Param) and wraps it in a StructParam of size 56. It then hands that to Inner.ProcessEvent. Param is probably a ref-style parameter, so it can point into a managed object. Nothing pins that object. A collection during ProcessEvent could move it, and the native side would then touch the old address. That is exactly the past-the-struct read or write the existing comment warns about, just from a different cause.

I want to take the pointer inside a fixed statement on &Param instead. Building the StructParam and calling ProcessEvent must both happen inside that block. The pointer is stored in parms and the list, so if the call ran after the block closed, the pin would already be gone. The other arguments, such as the FString pointer to SublevelOnBindingActorName, are unchanged; whether they need the same treatment still needs a look. A test should pass a Param that lives in a heap object, force a GC during the call, and check that the native side sees the right values and that any write-back lands in the caller's struct.